Loading Geschaeftsstellen filtered by a user fails or returns wrong results. The query's placeholder and the supplied parameter have different names. An empty UserOID still adds a filter with no value bound. Filtering by user should work, and an empty UserOID should return all rows unfiltered.

Right now the method builds "Select * from" the Geschaeftsstellen table. It appends " where FK_Id IN ( @p )" whenever UserOID is not null. Further down it adds a Guid parameter only when UserOID is not null or empty, and names it "param1". Two things are wrong here. The placeholder @p never matches a parameter called param1, so the filtered query can't bind its value. And an empty string passes the null check and adds the WHERE clause, but the parameter branch skips it, which leaves @p unbound.

I'll use String.IsNullOrEmpty for the SQL condition too, so the two branches agree, and I'll name the parameter "@p". Renaming the placeholder to match param1 would also fix the mismatch. I prefer "@p" because whether the name needs an "@" prefix probably depends on the provider that CreateIndividualParameter returns, and that still needs a look. Tests should cover three cases: null, empty and a valid Guid string. A malformed UserOID still throws from new Guid.